In CarRotator, the fields speedRotation and sensitivity are misnamed. One is really the number of drag pixels per degree of turn, and the other is the fraction of spin kept on frames without movement. The misleading names make the drag-to-spin tuning hard to read and risky to adjust. Names that describe what each value does are wanted.

Right now, while input is moving, CarRotator divides the frame's drag in pixels by speedRotation, which is 2. So speedRotation is really pixels per degree, and a larger value turns the car more slowly, the opposite of what the name suggests. On frames with no movement, the last diffPosition is multiplied by sensitivity, which is 0.9. That makes it a decay factor that leaves inertial spin, not an input sensitivity. I'm renaming the two fields to pixelsPerDegree and spinDecay. I'll keep the values and arithmetic as they are, so behaviour doesn't change.

I'm renaming rather than inverting the values (for example, multiplying by a degrees-per-pixel figure). Inverting would mean redoing the tuning. Both fields are private, so the uses I'm updating in this class should be all of them, but I'll still search the project. The UpDown toDegrees-to-toRadians rename is the same kind of fix. A test should check that a 40 px drag still gives 20 and that coasting still runs 20, 18, 16.2.